Starting a ToolNestable pick from inside another running tool cancels that other tool. The outer tool should stay alive underneath so it can take the picked objects once the pick finishes. Today any operation that needs an interactive object pick mid-way breaks.

The ToolNestable constructor passes Tool.ExclusiveMode.Exclusive to the base Tool constructor. As the note I'm adding says, the tool stack aborts every tool below an Exclusive one. So when a tool pushes a ToolNestable to collect picks, the tool that wants those picks is torn down before it can receive them. A "nestable" tool that runs in exclusive mode contradicts its own name. I'll pass Tool.ExclusiveMode.Nestable so the pick sits on top of the requesting tool and hands its results back through LeaveObject. I'm not touching the stack's abort rule, because other exclusive tools depend on it. I'll add a short comment so nobody flips the mode back.

The type-list copying and the constructor's other arguments stay the same. A related fix elsewhere makes a category chosen in a popup menu become the checked item there, so that menu's tools answer later clicks. I still need to check what happens when the outer tool is cancelled while the pick is active. A test should push a tool, nest a ToolNestable on it, pick an object, and assert that the outer tool is still active and receives the pick.